In RecordStore, the getter and setter for the app-id filter are named GetOwnerId and SetOwnerId. The field they wrap is _mAppId, its doc comment calls it the app-id, the constructor parameter is paAppId, and the column it filters on is CONFIG_APPID. Anyone reading the read and write paths has to work out that "owner id" and "app id" are the same value. The accessors should be named after the app id so the naming is consistent and the filtering logic is easier to follow. Behaviour must stay exactly as it is.

RecordStore keeps a private int _mAppId. Its summary says it is used as an extra filter on all reads and writes when it is not zero. The accessors around it are GetOwnerId and SetOwnerId. The constructor passes paAppId through SetOwnerId. The lookup path and the update/exists-check path both add a CONFIG_APPID equality condition to mWhere only when GetOwnerId() is non-zero. The insert path likewise adds CONFIG_APPID to mValue only in that case. The value, the column and the parameter all say "app id", and only the two method names and the insert comment say "owner". That mismatch is the whole problem.

I am going to rename the pair to GetAppId and SetAppId instead of renaming the field and column toward "owner". CONFIG_APPID is a database column and can't change. The field, the parameter and the doc comment already use app id, so renaming just the two methods is the smallest change that makes everything agree. I'll keep the current Get/Set method style rather than turning it into a C# property. The class already exposes other state that way, since GetDatabase and SetDatabase are used in the same code, so a property would be the odd one out.

Every call site inside the class has to switch over: the constructor, the two where-clause builders and the insert value builder. The methods are public on an internal sealed class, so any other callers would sit in the same assembly. I still need to search the project for GetOwnerId and SetOwnerId, because nothing else is being touched and a missed caller would break the build. The comment above the insert still says "zero owner id". I may reword it to say app id while I'm there, but that doesn't affect behaviour.

The zero case matters most. With an app id of 0, no CONFIG_APPID condition is added, so rows of every app id match. The insert also leaves the column out. That has to stay identical. A test should build a RecordStore with a non-zero app id and check that SetAppId and GetAppId round-trip and that reads only return rows with that app id. It should also build one with 0 and confirm reads are unfiltered and inserts don't write CONFIG_APPID.